Condition tags in "TorbeTra:conditions" are split and trimmed in several places with their own copies of the ',' and ';' rule, and they differ on blank entries. I want one shared parsing and exclusion check so the compiler, box layout and conditions applier always agree.

Today the applier's private IsExcluded takes an XmlElement, reads "TorbeTra:conditions", splits on sSeparators and trims each piece before checking mExcludedTags. Blank pieces are not dropped, so an empty attribute still produces "" and gets looked up. BaseBox.AddConditions keeps its own sConditionSeparators and skips blanks. PrinterBasedTargetCompiler keeps another separator array and an mExcludedConditions set built from Target.ExcludedConditions with OrdinalIgnoreCase. Because these copies can drift, I want one splitting rule that trims and drops empty tags, and an exclusion check that works on the raw attribute string so it is not tied to an element.

I will make IsExcluded public and have it take the conditions string, backed by a public static splitter. ApplyConditions then passes the attribute value. BaseBox calls the splitter, and the compiler drops its duplicate fields and probably asks the applier instead. I still need to check that mExcludedTags uses the same case-insensitive comparison the compiler's set used. Tests should cover mixed separators, surrounding spaces, doubled separators, an empty string giving no tags, and an excluded tag found through either separator.